The multiple-choice question factory builds its question data through a needless local variable that is assigned once and returned straight away. This adds noise to a simple mapping method. It should return the constructed object directly, with behaviour unchanged.

Right now the method reads an AssessmentItemQuestionPOCO from JSON through _dynamicDataProvider. It then builds a QuestionItemData with an object initializer that copies fields such as ID, AdditionalText, CenterInBackgroundSprite and LayoutBufferSize, and stores it in a local typed as IQuestionData. The very next statement returns that local. The variable does no work. Nothing reads or changes it between assignment and return, so it only lengthens the method and suggests some later processing that never happens.

I plan to return the new QuestionItemData directly. The return type already lets this compile, since the local was IQuestionData and the value goes back out unchanged. I am not touching the initializer, so every field mapping stays exactly as it is. Behaviour is identical and no caller needs to change. Any existing test that checks the mapped fields from sample JSON should still pass unchanged, and that is the check that matters here.